When span 2 or span 3 loads are reset in pre-combined (ASD or LRFD) mode, the start load box is cleared but the end load box keeps its old value. Stale end loads can carry into the next entry. Resetting should leave both load boxes empty.

In the ASD/LRFD branch of the reset code for spans 2 and 3, the code sets textBox_s2StartLoad_Precombined.Text (and the s3 equivalent) to an empty string. It also resets the tributary width to "1.00", the start and end positions to "0.00", and unchecks the Full checkbox. The comment even says only the start load box is emptied. That leaves textBox_s2EndLoad_Precombined and textBox_s3EndLoad_Precombined holding whatever the user last typed. A partially reset form like this can feed an old end load into a new load definition.

The fix is to clear the end load box together with the start load box, using the same chained assignment style already used for the Start/End position boxes. I'll update the comments so they describe the new behavior. Span 1 and the non-precombined branches probably follow the same pattern and still need a look for the same omission. A test should reset each span in pre-combined mode and check that both load boxes are empty and the other fields hold their defaults.